Dropping a particle effect from the content browser onto an event in this editor fails. The drag code compares the item's resource type against `EResourcePathType.ParticleEffect`, but the resource type is now `EResourceType`. After a drop, the lookup of the event's ComboBox also fails, so the list does not re-select the new spawner path. Dropping a particle effect should link it and refresh the ComboBox.

Both the drag-over handler and the drop handler check `b.ResourceTypeID` against `HHTools.Resources.EResourcePathType.ParticleEffect`. `ResourceTypeID` is now typed by `EResourceType`, so those comparisons name the wrong enum. I switch both to `EResourceType.ParticleEffect`. Other places in the project that still use the old enum name probably need the same look. The logic stays the same: particle effects get a Link effect and are written into `EventAction` as `VirtualPath + "/Spawner"`, and every other item shows no drop effect.

The other problem is how the drop handler finds the ComboBox. It casts `fe.Content` to a StackPanel. For a ContentPresenter, `Content` is the data item, here the `HHBaseObjectLink` that also serves as the DataContext. It is not the visual generated from the item template. That cast gives null and the next access throws. I could do a typed search down the visual tree. Instead I keep the template-layout assumption the comment already states and take the presenter's first visual child with `VisualTreeHelper.GetChild(fe, 0)`, then go through the same Children[1] path. I update the comment to say "visual child". The code is still tied to the template, so a test should drop a particle effect onto an event and check two things: no exception is thrown, and `OnLoaded` re-selects the entry that matches the new path.